Two problems show up in the main window. Clicking a curve on the chart does nothing when the English interface is used. Curves there are named like "Series3" rather than "曲线3", and the click handler cannot work out which data row the curve belongs to. Separately, the CCD exposure-time command sent to the device has no terminator. Its length also does not match the 12 bytes the code writes. Clicking a curve should select it in either language, and the exposure command should be complete and correctly framed.

The chart click handler finds the series index by taking the series name from its third character on and subtracting one. With "曲线3" that works by luck, because the Chinese prefix is exactly two characters. With "Series3" the tail is "ries3", so Convert.ToInt16 throws and the empty catch leaves the chart unchanged. Branching on the current language to choose a prefix length is an option, but curves can come from a data file created under the other language setting. So I strip both known prefixes, "曲线" and "Series", and parse what remains. The loader in another file is changing to name curves as prefix + slot + the rest of the header, and its delete handler gets the same parsing, so all three stay consistent. A name with any other letter prefix throws into the catch.

The exposure command splits ShrExposureTime into three digits after "#CCDInt:". That is 8 + 3 = 11 bytes, yet myFtdiDevice.Write is told to send 12. The lower-level device expects a trailing '%'. Appending it makes the buffer exactly 12 bytes, which matches the existing count, so the count itself can stay. The comments that quote "#CCDInt:375" and count the bytes need to be updated to include the '%'. The parameter dialog builds the same command and has to get the same terminator.

A test should click a series named "Series3" and check that row 2 is selected. It should repeat the check with "曲线3". It should also check that an exposure of 375 produces the bytes "#CCDInt:375%", 12 of them.